Some members of the TipologiaDocumento enum have names that read awkwardly: PreventiviPerCommessa is plural and wordy, and Note is plural. They are being renamed to PreventivoCommessa and Nota. Every reference across the analytics and accounting code has to use the new names so the solution keeps compiling and behaves exactly as before.

In this file the TipologiaDocumento member PreventiviPerCommessa is used in two places. One checks whether documentoPrecedente.TipoDocumentoLink is a job quote, which decides the level numbering: successors of the quote get level 0. The other compares the TipoDocumento field of the first row of a DataTable, read through DataTableHelper.GetField, to decide whether the offer-per-job filter path applies. Once the enum member is renamed, both references stop compiling. The fix is to point each one at PreventivoCommessa. The comparison logic and the int cast stay as they are.

I am renaming rather than adding an alias member. An alias would leave two names for the same value, and code would drift between them. This only stays behaviour-neutral if the member keeps its numeric value, since TipoDocumentoLink and the DataTable column store integers. I still need to confirm that in the enum declaration. The same rename has to reach the other places that reference these members, such as TipoDocumentoNavigazione, the numbering lookup in GetNumerazioneDocumento, and the accounting checks that use Note, which becomes Nota. A test should pin down that a quote-linked predecessor still yields level 0 and that the filter branch still triggers for rows typed as a job quote.